When a TympStar Classic is located, the connection status it reports uses the wrong states. Today a found device reports DeviceDetected, and a null instrument reports CommunicatingNormally. This misleads anything that tracks connection state. A null instrument should read as still connecting, and a real device should read as connected.

Right now OnTympStarClassicLocated reports CommunicatingNormally when it gets a null tympanometer, and DeviceDetected after it casts to TympStarTympanometer and subscribes OnNewTestArrived to NewTestEvent. That is backwards for a null instrument. We have no device, yet we claim normal communication. For a real device, DeviceDetected undersells the state, because we have already wired the test subscription and are ready to receive. I plan to map the null case to ConnectionStatus.Connecting and the success case to ConnectionStatus.Connected. The early return and the skipped subscription on null stay as they are. The comment above the null check needs rewording to match.

Other tympanometer or device handlers probably emit the old statuses too. I need to check whether Connecting and Connected already exist on ConnectionStatus, or whether that enum is being reshaped alongside this. I also need to check any UI or consumers that switch on DeviceDetected and CommunicatingNormally. A test should pin down two things. A null tympanometer raises Connecting exactly once and subscribes nothing. A valid one raises Connected, and a later NewTestEvent reaches OnNewTestArrived.